Some behaviours the service already offers have no test in the code-rules seeds suite. Nothing checks that a call like `db.Query("byId")` links to the named query it reads from an XML catalog, which a project language declares in its `language.yml` xml section. Nothing checks that an unknown name is reported as a warning rather than linked. Previewing a rule proposal (`rules/proposals/preview`) and discarding one (`rules/proposals/discard`) are also untested. These tests should exist so a regression in catalog linking or the proposal lifecycle shows up as a failing test, not as a silently missing link or a leftover rule.

The suite builds one throwaway project, guarded by the static `Once` semaphore and cached in `_analysed`, and analyses it a single time. The project's app folder has `Router.Run` dispatching to two handlers, a generic DI registration and a ServiceLoader file. Only `csharp` is enabled as a language, and the analyze response is thrown away. The proposal test proposes the dispatch rule, applies it and removes it. It never previews what the proposal would resolve, and it never covers a user declining a proposal. Nothing in the fixture touches an XML catalog at all.

For the catalog case I extend the shared fixture instead of building a second project, because the whole point of `AnalysedAsync` is to analyse once. I add a project language `sqlcat` under `.mde-languages`. Its `language.yml` claims the `.sqlxml` extension and declares an xml section. Queries match `//query` and are named by `@name`. A loader is the method `Query`, with its name in argument 0. I add `app/orders.sqlxml` with one query named `byId`, and `Orders.cs`, where `One` calls `db.Query("byId")` and `Other` calls `db.Query("nope")` on line 6. The languages call then enables both `csharp` and `sqlcat`.

The miss has to be observed somewhere. The analyze response already carries `folder.warnings`, so I keep that element in a static `_catalogMisses` at the moment of the single analysis. Re-analysing inside the test would break the run-once design. Because the field is static and only the first caller assigns it, later tests that await `AnalysedAsync` still see it. The new test resolves `One`, follows its `dispatches` neighbours and expects exactly one symbol, of kind `query` with qualified name `app/orders.sqlxml:byId`. `Single()` matters here: it pins that `One` links to that query only. It then checks that some warning mentions `app/Orders.cs:6: nope`, which pins both the file-and-line format and that the unknown name is reported, not linked.

Adding files to the shared project could disturb the existing tests. The new C# only declares `Db` and `Orders` in `Demo`, so lookups such as `IStore` and `Run` should be unaffected. Still, I need to confirm that the `symbols/resolve?q=One` lookup returns `One` first and not some other symbol whose name merely contains it. The rule tests count rules and dispatches from `Run`, and those should not change either.

For the proposal lifecycle, I pull the proposal body into a local so the same proposal can be sent twice without repeating it. After proposing, I call `rules/proposals/preview` and expect `resolved` to be 2, matching the two handler calls on lines 7 and 8 of `Router.cs`. I also check that no dispatches exist from `Run` yet, so a preview that wrongly wrote links would show up. At the end, after the rule has been removed, I propose the same rule again and discard it. I assert that `removed` is true, that the proposals list is empty, and that the rules list is still empty. A declined proposal should leave nothing behind.

No production code needs changing for this, as far as I expect. If a test fails, that points to a gap in the catalog loader or the proposal endpoints, and I'll look there rather than bend the assertions.